The find controls and date-span controls take a label position value whose member is just called `Left`. In designer code it sits next to many other `Left` names from Windows Forms: the control's `Left` property and `AnchorStyles.Left`. That makes the designer files hard to read and easy to get wrong. The enum member is being renamed to something clearly about label placement. Every form and user control that sets a label position must still compile, and its labels must still sit to the left of the field as they do now.

Right now this report form sets `LabelPosition` to `cyviRix.Prm.Client.UI.BaseControls.FindControlLabelPosition.Left` on every find control it owns. Those are `findMedicalServicesProvider`, `findTextControlCoverSheetServiceSite`, `findTextControlCoverSheet`, `recipientFindControl`, `reasonFindControl`, `patientFindControl` and `serviceFindControl`. Each of them also has a `LeftSideOffset` (179, 120, 119 or 129) that positions the text box relative to the left-hand label. The `Anchor` lines just above combine `AnchorStyles` flags, which end in `AnchorStyles.Right` here. So the word "Left" already appears in several unrelated senses within a few lines of each other.

The need comes from the enum member in BaseControls taking a more specific name, `LabelLeft`. Once that happens, every designer file that still says `FindControlLabelPosition.Left` stops compiling. This form is one of many. The disclosure-reason control, the provider and patient find panels, and the billing and daily-update screens with their timespan date controls all have the same assignment. They all move to the new name together, and I expect there are more callers I still need to sweep for across the solution.

I could add `LabelLeft` as a second member with the same value and leave `Left` in place. That would avoid touching the designer files, but the goal is to get rid of the ambiguous name. With both names present, the designer would serialize whichever one it resolves first, and the confusion would remain. A clean rename, with each designer assignment updated in place, is simpler. I keep the fully qualified form the designer already emits, with `global::` where a file already uses it, so the next regeneration of these files produces no noise. I won't touch the `InitializeComponent` code beyond this one property, because the designer owns it.

Runtime behavior should be the same as long as the renamed member keeps its underlying value and the control's layout code switches on the member, not its text. I need to check how the find control and the timespan control read `LabelPosition`. Anything that converts it to or from a string would be affected, such as saved user layouts, property-grid settings or a `ToString` comparison. Resource files for these forms also need a look, in case any of them serialized the enum by name. Hand-written code outside the designer files that sets the position explicitly needs the same update.

Once the assignments are updated, the designer's default handling needs checking. If `LabelLeft` is the enum's default, the designer might later drop these lines as redundant when a form is next saved. That is harmless, but worth knowing so a later diff doesn't look surprising. Controls where `LabelText` is null, like the date spans, should behave as before, because only the enum name changes.

To verify, the whole solution must build with no remaining reference to the old member. Each affected form should open in the Visual Studio designer without errors, and its labels should still render to the left with the same offsets. A small test on the find control should pin down that setting `LabelPosition` to the renamed member produces the label-left layout, with the text box starting at `LeftSideOffset`. It should also pin down that the enum's numeric value is unchanged, so any stored values keep mapping correctly.